When a mod description is turned into plain text for the details view, the blank line before a Markdown heading or bullet item disappears, so the heading or list runs straight into the preceding paragraph. The heading and bullet cleanup should keep the original line breaks so the description's paragraph structure stays readable.

The description cleanup strips leading `#` markers and normalises bullets to "- " with multiline regexes anchored at `^`, allowing up to three characters of leading indentation written as `\s{0,3}`. `\s` also matches line breaks. So at the start of an empty line, the pattern can consume the "\n" (and a "\r" before it, since CRLF is only normalised later during the HtmlDecode chain) and carry on into the next line's heading or bullet. The match then replaces the separating newline too, which collapses the blank line between a paragraph and a following heading or list.

I am restricting the indentation to `[ \t]{0,3}` so the prefix can only be spaces or tabs on the same line. Moving the CRLF normalisation earlier would not fix it, because plain "\n" is also matched. The `\s` after the markers I leave as it is for now. A test should feed text with a paragraph, a blank line, then a heading, and separately a blank line before a bullet, and confirm the blank line survives in both LF and CRLF inputs, with indented markers still cleaned.